The battlefield singleton offers no way for fight scripts to get at the loaded scene's opening camera path by name. It also cannot aim the fight camera at a drawn actor. Opening cinematics and "look at this hero" moments need both, so they should go through one place instead of each caller digging through the scene.

Today DP_Battlefield resolves the scene ID to a level name and loads it additively through SceneManage. Anything that wants the scene's CameraPathAnimator has to search the scene itself. Anything that wants to focus the camera has to reach into the FightCameraVisible singleton directly; that class is the renamed T295A that fight-end and hero-death code now call via Clear and Hide. I'll add a name lookup that returns null for an empty name or no match. It uses FindObjectsOfType and compares gameObject.name. That is a linear scan, but it is done rarely.

One edge case needs care. The camera path waits inactive until the opening plays, and FindObjectsOfType normally skips inactive objects, so the lookup may miss it. I need to confirm how the path is deactivated, or find it another way. For focusing, a thin pass-through to FightCameraVisible.Show keeps callers off that singleton. Tests should check that an empty name gives null, that an inactive path is still found, and that the focus call forwards all four arguments.